Cell references have three problems. A quoted sheet name such as 'My Sheet'!A1 goes through the plain sheet-name path, so the handling meant for quoted names, probably including undoing doubled quotes, never runs. Any reference containing '!' or '.' that does not parse as a sheet prefix throws a FormatException. It should instead give an invalid reference, so callers don't have to catch exceptions for bad user input. And a range written with reversed corners can compare equal to its ordered form yet hash differently, which breaks dictionary and set lookups.

The static constructor builds sheetRegex with two alternatives, a quoted name and a bare name, and both capture into a group called "sheet". The parsing code first tries the "sheet" group and falls back to an "esheet" group. A comment there already admits that the fallback only runs if the pattern ever defines "esheet". So quoted names land in the plain branch, and whatever the "esheet" branch does for them is dead code, probably unescaping '' into a single quote. The simplest fix is to rename the quoted alternative's capture to "esheet". Then the existing branch does its job and the bare-name path is untouched. I'll also rewrite the comment so it describes what actually happens.

When there is no sheet match but the string still contains '!' or '.', the constructor throws FormatException("Invalid cell reference"). I'd rather end in a defined invalid state. I'll set topLeft and bottomRight to CellIndex.Invalid, set refType to Standard, call PrecomputeHashCode so the object is fully formed, and return early before the ':' split. I still need to check whether callers catch this FormatException on purpose. I also need to check how such a reference behaves next to the static Invalid built from "#REF!", which goes down a different path.

PrecomputeHashCode mixes the two corners, the lower-cased sheet name and the refType into hashCode, and only then swaps the corners when topLeft's column or row is greater than bottomRight's. So B2:A1 hashes from its unordered corners while its stored corners are ordered, and it can hash differently from A1:B2 even though they compare equal. Moving the hash after the reordering fixes this without changing the formula. The whole-column and whole-row adjustment still comes after the hash, just as it does today. I'm leaving that alone, but it should probably get a look if equality depends on those adjusted bounds.

Tests should cover these cases. A quoted sheet name with a doubled quote should come out as the unescaped name. An unquoted name should parse as before. Malformed inputs with '!' or '.' should produce an invalid reference with no exception. Reversed and ordered ranges, with and without a sheet prefix, should be equal and have the same hash code.